The model code that validates projects, entities, relations and properties takes its error texts from the general shared resource set. Those messages are node and model specific. They should come from a message set of their own, so they can be maintained and localized apart from unrelated product strings. A couple of error paths also build their text differently from the rest: they pass raw format arguments into the exception instead of producing a finished message. Every message in this area should be formatted the same way, and the wording and arguments users see should stay unchanged.

Today this file reports model problems through the shared `Resources` class. These include a relation property already used on either side of a relation, a property name clashing with an inherited one, an unresolvable 1:N pairing, the mergeable document not being loaded, a missing project node, a missing default namespace attribute and an invalid default namespace. Most of these go through `MessageFormatter.Format` and then into a `CodeFluentException`, and some are routed through `Throw` so the caller can decide whether processing continues. Other model files are being moved in the same direction at the same time. The node messages need to come from one dedicated source, and this file has to follow.

For most call sites the work is a straight swap of the message source, `Resources.X` to `NodeMessages.X`. The message names and arguments stay the same. In the relation-table loop both duplicate checks keep their arguments: the property name, the owning type's full CLR name, and the display names of the new and existing relation. The later relation still overwrites the earlier entry in `rp` and `rrp`. The inheritance check still reports the property name, the entity and the entity where the clash was found. I keep the surrounding control flow exactly as it is, including the `continue` after the 1:N ↔ 1:N error and the caching of `_defaultNamespaceName` before validation. This task is only about where the text comes from.

Two sites are inconsistent. `NodeExpectedForXmlElement` is passed to the `CodeFluentException` constructor together with the XPath string as a separate argument. `InvalidDefaultNamespace` is passed the same way with `_defaultNamespaceName`. In both cases the exception does the formatting instead of `MessageFormatter`. I could keep relying on that constructor overload, but every other site in the file that takes arguments formats first. Formatting up front with `MessageFormatter.Format` means all messages with arguments go through one formatting path. It also means the exception only ever receives a finished string. So I wrap both in `MessageFormatter.Format` and pass the result. For the invalid namespace the node overload stays, with `this` as the source. For the missing project node a plain message is enough, as before.

The edge cases are about placeholders. Each message in the new source must expect the same number and order of arguments as the old one. If it doesn't, formatting either throws or silently drops values. That matters most for the two sites that change formatting path. Whatever the exception constructor did with its arguments must match what `MessageFormatter.Format` does with them. I still need to check whether that constructor applies any culture or extra decoration that `MessageFormatter` doesn't. The `"."` exception for the default namespace and the null check on `_defaultNamespaceName` remain unchanged.

Elsewhere, every model file that still refers to these entries must point at the new source. Some entries are called as methods, such as the entity-missing-key and instance-import messages, and others are plain format strings used with `string.Format`. The new source therefore has to offer both shapes. Whether the old `Resources` entries can be deleted depends on remaining references, which I still have to search for.

Tests should check exception text, not only exception type. The `Element` getter with no document loaded should raise the not-loaded message. A document without the project element should produce a message containing the `/` prefix `:` project-element path. An invalid default namespace should report the offending value through `Throw`. A `"."` namespace should not report anything. Duplicate relation properties should still name both relations, and the later relation should still win in the table.